The test that starts the program as a separate process with a file name on the command line cannot be trusted. It runs on the same display as the test host, so the keys it sends can land in the wrong window, and its title search can find the test's own main window instead of the started program's. A lost key is never retried. The test should only pass when the separately started program itself opens the named file, or reports a missing one and falls back to an untitled project. The helper that makes a fresh test file path is also copied between test classes and should live in one shared place.

Today `AFileNamedAtTheStartIsOpenedAndAMissingOneIsReported` saves a project through the in-process UI and then starts `mono` on the program's assembly with that path, and again with `.fehlt` appended. It waits for windows by name with xdotool, sleeps a fixed second, and sends `key Escape` or `key Return` to whatever has focus. The child process inherits the test host's display, so the test's own forms and the child's forms share one screen.

That sharing is the real flaw. The in-process main window has just saved `Start-Projekt.qon`, so its title probably already contains that name, and `search --name "Start-Projekt.qon"` can succeed before the child has opened anything. The bare `key` goes to the focused window, which need not be the child's dialog. If the dialog is not ready after the sleep, the key is lost and nothing tries again. The test can then pass without proving anything, or hang until `WaitFor` gives up.

I want the child on a display of its own. I'll start `Xvfb` on a display number picked at random from :60 upward, and set `DISPLAY` for both the child and every xdotool call. Then no test-host window is there to match, and keys reach only the child. The other option would be to keep one display and target windows more carefully. That still leaves the in-process title match and focus races, so isolation is simpler. The title checks also get anchored as `^Start-Projekt.qon$` and `^Unbenannt 1.qon$`, because xdotool's `--name` takes a pattern. Instead of sleep-then-key, a small `Answer` helper waits for the window, focuses it by search and sends the key. It keeps doing so until the window is gone, so a key sent too early is simply repeated. xdotool gets `RedirectStandardError` so its complaints don't clutter output, and the process is disposed with `Using`.

There are some edge cases. Xvfb needs a moment to come up, but the first `WaitForWindow` polls, so no extra wait is needed. A random display number may still collide with one already in use. The chosen range makes that unlikely, and a fixed number would collide every time two runs overlap. Xvfb and each child must be killed in `Finally` blocks so a failure does not leave them running. The child's `TMPDIR` was built with `NewFile("start-tmp")`, which deletes a file of that name before making the directory. A plain fixed path under the tests' folder, created once before the loop, says what is meant. The start-up sequence stays as before: the first window, "Aktivierung ONE", gets Escape, and for the missing file "Datei nicht vorhanden!" gets Return.

The other change is `NewFile`. It exists privately here and again in `ExportTests`, with the same behaviour. I'll move it into the `Ui` module as a public function with the same behaviour: create the `ONE-Tests` folder under the temp path and delete any old file of that name. Every caller in both classes then switches to `Ui.NewFile`. The now-unused `Folder` field goes away here.

What the test should pin down stays the same. A file named at start opens in the child with exactly that title. A missing one produces the "Datei nicht vorhanden!" message and leaves an untitled project "Unbenannt 1.qon". Both must now hold on the child's own display, where no other window can satisfy the check. The other file and export tests should behave as before, only calling the shared helper.